The sort options tab in the HR report editor is an empty Grid, so users cannot pick sort fields or order them. It should list the HR document's fields and the picked sorts, with move up and move down buttons. Those buttons need to enable and disable correctly as the picked selection changes.

Right now HrReportSortTab's constructor only calls InitializeComponent, and its XAML is a bare Grid. The column and totals tabs are being filled in with real content. This tab needs the fields and picked sorts too, plus buttons to reorder the picked sorts. The move commands will probably be RelayCommands on the view model, and their CanExecute depends on which picked item is selected. WPF does not requery relay commands when a selection changes, so the buttons would stay stuck in whatever state they started in.

I could route this through the ItemPicker's SelectionChangedCommand. The simpler way is a code-behind SelectionChanged handler, OnSelectionChanged, wired in the XAML. It casts MoveUpButton.Command and MoveDownButton.Command to IRelayCommand and calls NotifyCanExecuteChanged. The null-conditional cast means an unbound or non-relay command does nothing. A test should check that selecting the first picked sort disables move up, and that selecting the last one disables move down.